The custom field data type ids in Bralario.Infrastructure do not match the values stored on custom fields, which the data layer's contact filters and report tables read as 1 multi-select, 2 text, 3 date, 4 number, 5 select and 6 currency. Any code that relies on these ids misreads the field type. The ids should follow the stored values. The parent type list also needs an Office entry with value 5.

Today CustomFieldDataTypes numbers the types its own way: Text is 1, Memo 2, Number 3, Decimal 4, Currency 5, Date 6, Option 8 and List 9. The stored DataTypeId uses a different scheme, so a text field (stored as 2) would match Memo, and a date field (3) would match Number. I want the value-display switch in the data layer to use these shared constants instead of its own CustomFieldDataType.List values, so the constants have to follow the stored ids. Renumbering the stored data to fit the constants would need a migration, and other readers already use the stored scheme, so I change the constants instead. Memo becomes an alias of Text and Decimal an alias of Number, because the stored scheme has no separate ids for them. Yes stays at 7, which the stored scheme does not list. CustomFieldParentType gains Office = 5 to fill the gap between Stage and Staff.

Merging the aliases has a risk. Any switch that has separate cases for Text and Memo, or Number and Decimal, now has duplicate labels and will not compile. I still need to check every user of these constants. A test should check each constant against the stored id and confirm that a date field's value is shown as a date.